Loading JSON with a large integer such as 1234567890123456789 and saving it again changes the number. Every number is read as a double first, so the integer loses its low digits. Integers that fit a 64-bit integer should keep every digit through load and save, whether the output is compact, formatted or unescaped.

Right now the tree reads every JSON number with GetDouble. Integers beyond 2^53 therefore get rounded before they are turned back into text. The long-string path only helps with integral doubles that print without an exponent, and by then the digits are already gone. The fix is to call TryGetInt64 first and keep the exact text when it succeeds. Only numbers that TryGetInt64 rejects, such as 3.0, 2.5 or out-of-range ones, should fall back to the double path with its exponent handling. The string-to-number conversion has the same order problem, so I'm flipping it to try long before double. The double step there also needs the invariant culture, so "2.5" isn't misread under de-DE, where a dot groups digits.

The existing serialize test only uses 1, which a double holds exactly. I'm changing it to 1234567890123456789 and checking all three outputs: compact escaped, not-escaped and formatted. The selected-tab assertion stays as it is. Separately, the conversion test should cover "2.5" under de-DE.